Several override and interface-forwarding methods in the chart UI and core classes use placeholder parameter names like A_0, A_1. Examples are LoadStrings, LoadState and Dispose on the axis-label option form, and similar forms. These names say nothing about what each argument is, which makes the code hard to read and maintain. Give these parameters meaningful names, with no change in behavior.

In this form, LoadStrings takes an IAmbient named A_0 and casts it to IStringAmbient to fetch the "Rotation" string. LoadState passes A_0 to the base class before calling LoadSettings. Dispose checks A_0 before disposing components. In each case the meaning is clear only from the type or from convention. I'll rename them to ambient, state and disposing. Those follow the usual WinForms Dispose(bool disposing) pattern and match the names I'm using on the same overrides in SeriesPaneOptionForm, so the option forms read alike.

This is purely a rename. Parameter names are not part of an override's signature, so the bodies keep the same logic and calls. One edge case elsewhere is where the new name equals a field name. Examples are SetAmbient taking ambient and the ChartScaleInfo constructor taking chart. Those assignments need this. qualification, or they would assign the parameter to itself. This form has no such clash. Nothing new needs testing. The existing option-form behavior should still pass: the rotation label text, loading settings without writing them back, and component disposal. A successful build confirms the overrides still match.